Loading the menu translation file crashes the form when a row has too few tab-separated fields, for example a blank line or a row that lacks the selected language's column. Such rows should simply be ignored, so the other labels still get translated and the language switch keeps working.

Right now both translation paths index straight into the split row. At startup, mstrrs[3] and mstrrs[index_limbaj + 3] are passed to ProcessControls. When switching languages, the code reads mstrsr[oldind + 3] and mstrsr[newind + 3]. The comment even states that every row must have at least index_limbaj + 4 fields, but nothing enforces that. So one short or malformed row in meniu.txt throws an index-out-of-range error, which aborts the rest of the loop and possibly the form itself.

I would rather skip the short row than pad it or throw, because a missing translation should just leave that control's text unchanged. At startup the guard is Length > index_limbaj + 3. That also covers field 3, since index_limbaj is probably not negative, though I should confirm that. At switch time the highest index used is Math.Max(oldind, newind) + 3, so I check against that. Index 0 still maps to field 3. I will update the comment to describe the skipping.

A test should load a file mixing full rows, a blank line and a row missing the target column. It should check that there is no exception and that only the full rows translate, in both directions of a switch.